Decrypting an encrypted file asset in FileAssetUtils means creating a throwaway DESEncryption instance every time, even though the object holds nothing the call needs. The decryption should be a direct call instead, so callers stay simpler and no pointless objects get created.

In FileAssetUtils there are two places that, when `encrypt` is true, build a new DESEncryption and call `Decrypt(bytes, privateKey)` on it. One is the branch that also computes `sha1` through FileHashUtils.SHA1File(path). The other comes before the FileAssetRef is built. In both, the instance is used once and then dropped, so it probably carries no state that decryption relies on. I am turning `Decrypt` into a static method on DESEncryption and calling `DESEncryption.Decrypt(bytes, privateKey)` directly at both sites. The arguments and the reassignment of `bytes` stay as they are.

The DESEncryption class itself changes too: its `Decrypt`, and likely `Encrypt`, become static. That change only holds up if those methods read no instance fields, and I still need to confirm that. Any other callers that use `new DESEncryption()` will need updating, since instance calls to static members won't compile in C#. A test should encrypt some data with the key, check that the static `Decrypt` gives back the original bytes, and confirm that loading an encrypted asset still returns the same content and the same `sha1` as before.